Clicking the full-screen toggle button does not work right: the handler reads the view model's full-screen flag before the button's binding has updated it. A first click can take the close branch with no window open and crash. One click should open full screen, and the next should close it.

The full-screen button is bound two-way to Properties.FullScreenMode. Its Checked and Unchecked events go to button_Fullscreen_Checked, which branches on the view model flag rather than on the button state. A click raises Checked before the binding writes the flag, so the handler sees the old value. On a first click it therefore runs the else branch and calls fullScreenWindow.CloseFullScreen() while fullScreenWindow is still null. I could branch on the button's IsChecked, but the existing design deliberately reads the flag. So I keep that design and defer the work instead. A new button_Fullscreen_Toggled posts the existing handler through Dispatcher.BeginInvoke, so it runs after the binding has pushed the value.

The XAML still needs a look so that Checked and Unchecked point at the new handler. As a guard, the close branch uses fullScreenWindow?.CloseFullScreen(), which covers a close request when no window exists. A test should check that one click opens one window, the next click closes it and clears fullScreenWindow, and no click throws.